The caching enums CachingState and CachingUserPermission carry duplicate alias members: names like FullyCached, NotCached, Accept, Wait and Cancel, kept for the Android UI, that repeat values already defined under their canonical names. Code that reads the same state under two names is confusing and easy to misread. The aliases should go away, and every caller should use the single canonical name without any change in behaviour.

This caching progress dialog still uses the Android alias names. The timer tick treats CachingState.FullyCached as the signal to fill the progress bar to ProcessCount before the dialog closes, and it checks whether the state has moved past NotCached. The confirm handlers set UserPermission to Accept, Wait or Cancel. Each alias equals a canonical member: FullyCached is Complete, NotCached is Started, and Accept, Wait and Cancel are Granted, Deferred and Denied. Once the alias members are gone from the enums, this file no longer compiles. I am replacing each alias with the member it already stands for, which keeps the comparisons and assignments identical at runtime. I am not rewriting the logic or adding a mapping layer, because the values match exactly.

The risk is choosing the wrong target. Several aliases share one value. Ended_WithErrors, FullyCached and Success all point to Complete, so a check for Complete also covers what the sync dialog calls the "with errors" case. That was already true, because these are the same value. Other callers need the same treatment: the sync dialog switch, the permission wait loop that compares against Undecided, and the Touch Mobile use of AA_PERMANENT_PERMISSION. The unrelated enums that are losing aliases probably need their own call sites checked as well. A test should pin down that Complete fills the bar and closes the dialog, and that each button stores Granted, Deferred or Denied respectively.